UI tests that wait for a condition give up after five seconds, which is too short when the machine is slow or busy. Conditions that would hold shortly after still fail with a timeout. The wait should allow more time, fifteen seconds, so these tests stop failing spuriously.

Ui.WaitUntil sets a deadline five seconds from now. It loops while the condition is false: it checks the deadline, delays 20 ms, then runs pending dispatcher jobs through Dispatcher.UIThread.RunJobs. Once the deadline has passed, it throws a TimeoutException saying "within five seconds." On a loaded machine, work that is correct but slow can miss that window. The test then fails even though nothing is broken. The simplest fix is to lengthen the deadline to fifteen seconds. Passing tests still return as soon as the condition holds, so they cost no extra time. Only tests that really fail wait longer.

I could add a timeout parameter instead. That would mean touching every caller, and I probably don't need per-call control. The summary comment and the exception text both name the duration, so they have to change to "fifteen" along with the number, or the message will mislead whoever reads a failure. The 20 ms poll interval stays as it is.